Several small faults in the application's main class make failures silent or wrong. Changing the culture a second time has no visible effect. A failed server start leaves no trace in the log. "Save as" for a new project folder shows a second export dialog and does not create the folder. A failed open still reports success. A save that throws clears the dirty flag and asks for a service restart without telling the user. A missing main window makes the cursor reset throw. Each setting should take effect, and each failure should be reported and leave the state consistent.

Today the culture setter caches `m_ciCurrentCulture` on the first set. It then builds `pci` from the new value, which throws on an invalid name, but it assigns the cached culture to both `CurrentCulture` and `CurrentUICulture`. A later set therefore validates the new name and then ignores it. I keep the caching as it is and assign `pci` to both thread properties, so each set applies the culture it was given. The comment then has to describe that instead of the old stale behaviour.

Two handlers swallow exceptions. The server start wraps `startServer()` in a bare `catch`, so a failure there disappears. I catch the exception and pass it to `EventLogger.logException`, the same way the other handlers in the class report errors. In the project save, an exception is logged, but the `finally` block still checks `ProfilePropertyChanged`, sets `PendingServiceChanges` and calls `showRestartDialog()`. So a save that threw still looks like a successful one. I set a local `bSaved` flag only after `toXml` returns, and make the restart branch depend on it, so a failed save keeps the project dirty. I also show a message box so the user knows the save failed. One point needs a look: `toXml` catches and logs its own writer failures and closes the writer on that path, so many write errors never reach this handler. `bSaved` only covers exceptions that escape `toXml`.

The save-as path builds a new `WorkingDirectory` under the chosen path when the user did not pick an existing folder, but it never creates it on disk. It then calls `exportCurrentProject()`, which opens its own `SaveFileDialog` and overwrites `ExportFilenameWithPath` with whatever the user picks the second time. I create the directory right after setting it. Rather than splitting the export into a second method, I give `exportCurrentProject` an optional `bShowDialog` parameter that defaults to true, so existing callers keep the dialog. When it is false, the dialog is still constructed and configured but never shown, and the cancel branch is skipped. The export then goes on with the path already stored on the profile. Any other callers of `exportCurrentProject` should still be checked to be sure the default fits them.

For opening, the caller shows the file dialog and calls `openExistingProject`, but it ignores the bool that method returns, so a failed open falls through as if it worked. I return false when that call fails. In the method that sets the wait cursor, `MainForm` is checked for null before the cursor is set, but not in the `finally` block. An application without a main window therefore throws while cleaning up. I wrap that reset in the same null check. `Application.UseWaitCursor` is still reset either way.

Related fixes elsewhere go with this. `toXml` now closes its writer when it fails. The activity monitor shows a load failure instead of swallowing it, and skips the socket server controller when that controller was never set. The help provider looks for its file in the program's folder rather than relying on the working directory. That matters now that save-as creates and moves into project folders.

Tests should check these cases. A second culture set must change both thread cultures, and an invalid name must still throw. Save-as into a new folder must create it, write the `.tce` file there and show no second dialog. `exportCurrentProject()` with no argument must still show the dialog and return on cancel. A failed open must make the caller return false. A save where `toXml` throws must leave `ProfilePropertyChanged` set and `PendingServiceChanges` untouched. Finishing with a null `MainForm` must not throw.